The settings-panel end-to-end test covers changing the avatar but never touches the sex toggle. A new role starts as female, so the test should switch it to male through the confirm prompt. It should check that the client and the server both record the change and that the paired "female" checkbox turns off.

The test drives SettingMainPanel by clicking a hero icon, then waits until AvatarMgr.Instance.AvatarId is 2 and asserts that the server player's Role.AvatarId is 2. Changing sex is untested. That flow is a checkbox pair in a mutually exclusive group, followed by a UIConfirmChangeSex dialog and a round trip to the server, so a regression in any of those steps would go unnoticed. A new role is female, so clicking subd_yi/ckb_Checkbox1 ("male") should open the confirm dialog. Pressing ConfirmAndCancel/btn_Confirm should then set RoleMgr.Instance.Sex, and the server's Role.Sex, to true.

I wait with RunUntil on both client and server state together rather than asserting right after the click, because the update is asynchronous. The toggle group must also be covered, so I assert that the host screen shows "ckb_Checkbox2 (off)". The chapter-difficulty test gets a similar on/off check for its paired buttons, so screen text is probably how toggle state shows up in these tests.